The palette-building code uses a local variable named `subItemCrap` for the extra "New Menu" entry that users drag onto a bar. The name is unprofessional and says nothing about the variable's purpose. Give it a descriptive name without changing any behaviour.

This block creates a SublistGUI with the owner and `true`. It sets Text and Category from the resource string "NewMenuItem" when `_resourceManager` is non-null, and falls back to "New Menu" otherwise. It then sets PopupType to ePopupType.Menu and adds the entry to Items. The only issue is the local's name, `subItemCrap`. The comment above it already explains that this is the palette entry for dragging a new, empty submenu onto a bar, so the name should match that.

I'm renaming it to `newMenuItem`, which mirrors the "NewMenuItem" resource key it reads. The variable is local and used only in this block, so nothing else in the project needs to change. Resource keys, fallback strings, PopupType and the Items.Add call all stay as they are. A test isn't really needed for a pure rename; compiling the file and a quick check that the palette still shows the "New Menu" entry is enough.